In GameInstaller, the per-instance counter of consecutive failed loads is named with an s_ prefix, which signals a static field. Its doc comment has to explain away the mismatch. Rename it to follow the instance-field convention so the name no longer misleads readers.

The counter of consecutive failed loads in GameInstaller is declared as a private instance int, but it carries the s_ prefix, which suggests static. Its doc comment even apologises for this with "Despite the s_ prefix it is an instance field". The field is incremented in the failure branch of the completion handler and reset to zero after PostLoad runs on success. Each installer keeps its own count, and that behaviour is correct. Only the name is wrong. The other option the code hints at is making the field static to match its name, but that would share the count across installers and change the semantics. So the fix is to rename the field to m_failedInstalls.

With the rename, the doc comment drops its "despite" clause and just states that this is an instance field. Both uses, the reset and the increment, take the new name, and nothing else in the logic changes. Since the field is private, any other references are probably limited to this class, but I still need to check for reflection or serialization that uses the name. No new test is needed. An existing test covering failed and successful loads should still pass.